The component render code is full of redundant (object) casts. Examples are the this argument passed to EventCallback.Factory.CreateInferred in the two-way chart bindings, literal strings, and the RuntimeHelpers.TypeCheck results handed to AddComponentParameter. The casts add noise and make the render methods harder to read. They should go, and rendering behaviour must stay exactly as it is.

In the chart component, the ConfigChanged, LayoutChanged and DataChanged parameters are built with EventCallback.Factory.CreateInferred<T>. Each call passes (object)this as the receiver, plus a setter lambda that writes the new value back into _config, _layout or _data. The receiver parameter is object, so this converts implicitly and the cast does nothing. The same pattern shows up in other render methods: (object) wrapped around string literals, enum values and TypeCheck<T> results passed to AddComponentParameter. It is noise, and I want it gone project-wide for consistency.

Dropping the cast cannot change which AddComponentParameter overload C# picks, even for a string literal, because its only overload takes the value as object. Whichever overload is chosen, the component should still get the same parameter value. That still needs a look against the Components version this project uses. I leave sequence numbers, parameter names, lambdas and the reference capture for _chart untouched, so the render tree stays identical. Existing rendering tests are the main check. A useful one confirms that a ConfigChanged or DataChanged callback still writes the new value back into the bound field.